In the maintenance-button handlers for R5C3 through R5C7 and R6C1, some local variables have meaningless names. The signal value is held in "ss", the current time in "DtTEMP" and the elapsed time in "tmp1". The rest of the code uses descriptive, type-prefixed names, so these stand out, and each of the six near-identical handlers is harder to read and review than it should be. I'd like these locals renamed to clear names that follow the existing prefix convention. The handlers must behave exactly as they do now; this is a readability cleanup only.

Each of these handlers runs through the incoming data and acts when d.MatrixLine equals the integer form of stManuten.sTag. It turns s.Value into a double: 1 when the string is "1", otherwise 0. When the value is 1, it checks a file under the bin directory and may set bScrivi. It then subtracts that button's timestamp (AG_dtR5C3, AG_dtR5C4 and so on) from DateTime.Now. If more than AG_dRitardoManuten seconds have passed, it pulses the matching btnTastiMan button on _Manutenzione, provided that form is loaded. If bScrivi is also set, it writes the file. Finally it sets AG_bManutenzione and breaks. The zero branch handles the release case.

The problem is only one of naming. "ss", "DtTEMP" and "tmp1" say nothing about what they hold. They also break the prefix style used around them: sDirTemp, bScrivi, bFileExist, AG_dtR5C3. "tmp1" is the worst case because it is read twice, once to decide whether to pulse and once more to decide whether to write. A reader has to scroll back to see that both conditions test the same elapsed interval.

I'll use dValore for the double taken from the signal, dtNow for the current time and tsTrascorso for the elapsed TimeSpan. That keeps the d/dt/ts prefixes and the Italian vocabulary already used in the file. I'll apply the same three renames in all six handlers so they stay textually parallel. Keeping them parallel matters: whoever touches one of them later can compare it line by line with its siblings.

These six blocks clearly invite a larger refactor. They differ only in the timestamp field and the button they pulse, so one shared routine taking those two as parameters would remove most of the duplication. I'm not doing that here. Merging them changes control flow, because each handler breaks out of its own loop and sets shared state. The task is a cleanup that must not change behaviour, and pure renames can be checked by eye. Consolidation deserves its own change, with its own review and testing. I'm also leaving alone the double-with-string-comparison pattern and the exact equality checks on 1 and 0. Changing them is tempting, but it is not a rename.

The one real risk is name collision. In C# a local can silently shadow a field or property of the same name. So I need to check that the class has no member called dtNow, dValore or tsTrascorso. If one existed, the code would still compile but could hide the member from later code in the method. The compiler will reject a clash with another local in an enclosing scope. Each handler declares its locals inside its own block, so reusing the same names across the six handlers is fine. I also have to make sure every use is renamed, including the later condition that combines bScrivi with the elapsed-seconds test and the else-if on the zero value. A missed reference would fail to compile rather than misbehave, which makes the check easy.

No other code needs to change. These are method-local names. For verification, the project must build cleanly. A behavioural check should confirm, for at least one button, three things. A "1" signal arriving before AG_dRitardoManuten has elapsed must not pulse the button. After the delay has elapsed, it pulses and, when bScrivi is set, writes the file. A "0" signal still takes the release branch. Results should be identical before and after the rename.